The firmware download flow for CatDOne units keeps going after failed steps as if they had worked. If the update routine throws, the error is logged but the caller still gets success. The application firmware version sector read is never checked, so a failed read can still change the unit's hardware type to CatDTwo and write a new updated configuration. A failed read of unit information after a write still overwrites the session's current configuration. Failures should be reported and should stop the steps that depend on them, so the unit and session never take on bad data.

Two methods near the top of the file end in a catch block that logs through ExceptionLog with text 133929 and does nothing else. Their callers treat a zero result as success, and the comment after the UpdateFirmware call says outright that an exception is logged and 0 comes back. So a thrown exception turns into success. The fix is to set result to -1 in both catch blocks. I should check that result starts at zero and is the value each method returns, and that no caller expects some other code. I would also fix that comment so it says a nonzero value comes back on an exception.

In the CatDOne path, ReadAppFirmwareVersionSector fills immwareVersionUnit and returns resultUpdate, and nothing reads that value. The switch to CatDTwo only looks at the bootloader, USB1 and USB2 fields being zero. A failed read probably leaves those fields at their defaults, which are likely zeros, so a failed read looks exactly like a new unit. That is the worst case, because the code then writes an UpdatedConfiguration with the hardware forced to CatDTwo. I plan to put resultUpdate == 0 in the CatDOne condition. If the read fails, the unit then keeps CatDOne and gets the default C type loader, which is the right fallback.

Inside that branch, resultUpdate is also reused by the steps that read the factory configuration before the WriteSector call. I would wrap WriteSector in a check that resultUpdate is still zero, so a failed earlier step stops the configuration write. The other way is to return from the branch early, but that would skip the cleanup and fallback logic further down, so a local guard changes less. Edge case: if the write is skipped, the local hardware value has probably been set to CatDTwo already while the unit still holds CatDOne. That needs a look to see whether anything later trusts the local value.

After the configuration write, ReadUnitInformation fills new UnitConfiguration and UnitConfigurationSettings objects and always copies them into CalibrationSession.Instance.UnitHeader. There is already a braced block holding the two session assignments just under the "set" comment. Putting an if (result == 0) in front of it is the smallest change, and the comment above it should say the copy happens only on success. On failure, result stays nonzero and the session keeps its earlier copies instead of blank objects.

Tests: force each of the two methods to throw and assert they return nonzero. Make ReadAppFirmwareVersionSector fail on a CatDOne unit and assert the hardware stays CatDOne and no UpdatedConfiguration is written. Make a step before WriteSector fail and assert the write never runs. Make ReadUnitInformation fail and assert the session configuration and settings are unchanged. Also confirm the success path still switches a zero-version CatDOne unit to CatDTwo.